On the B2B 二次分拣 difference screen, pulling to refresh runs the whole data fetch on the UI thread. The web request therefore blocks the interface, and on Android a network call on the main thread can throw outright. The request should run in the background, with only the view updates and error dialogs on the UI thread. The sibling difference screens need the same treatment.

Today the refresh routine starts a Java.Lang.Thread, but the first thing that thread does is wrap GetData() in RunOnUiThread. The whole body of GetData, including the synchronous wc.Execute(wr) web call, therefore ends up back on the main thread, and the background thread does nothing useful. Meanwhile handler.SendEmptyMessage(1) runs right after posting, so its end-of-refresh message is queued on the main thread behind the posted GetData call. The fix is to call GetData() directly from the worker thread. Inside GetData, only the parts that touch views get posted to the UI thread: setting tv_QtyPlanTotal, tv_QtyPickTotal and tv_QtyDiffTotal, building the B2BXJECFJZXDetailListViewAdapter, assigning it to the list, and showing the "不存在分拣明细." dialog. I could move the whole method onto an async Task instead, but the thread-plus-handler pattern is already in place and the change stays small if I keep it.

One edge case: refreshSuccess is set on the worker thread, while the adapter assignment is only posted, so the handler may see the flag before the list is updated. That is probably acceptable, but it needs a look in the handler. The other difference activities use the same wrapping and get the same change. A test should confirm that Execute runs off the main thread, that the views are updated on it, and that the failure dialog still appears.